Refreshing the tourist home screen can crash or behave unpredictably. The profile and news are assigned to the view model from a background refresh, so bound UI updates off the main thread. These updates should reach the screen from the UI thread so refreshing stays reliable.

When Settings.TouristProfile is present, the refresh code assigns it to _viewModel.Tourist and builds a hard-coded list of DTO.News straight into _viewModel.News. This block probably runs off the main thread, since it sits in a refresh path. Setting bound view-model properties there raises property-change notifications on a worker thread, which Xamarin.Forms bindings do not tolerate reliably.

I keep the work where it is. I read the profile into a local and build the news list into a local on the current thread. Then I hand only the property assignments to Device.BeginInvokeOnMainThread. Capturing locals means the closure does not re-read Settings later. Making the whole method main-thread would block the UI, so I don't. The later QR code and barcode logic, which only builds codes while the carousel is empty, still needs a look for the same threading issue. A test should check that the Tourist and News assignments happen on the UI thread.